This GI report still chooses its error behaviour for opening the GI base with the old member names of the exception-dialog and program-stop options. Elsewhere, callers now express those options as plain yes/no choices. The call should use the same form so everything builds consistently, and it must keep its current behaviour: no message and no stop on failure.

When the flag is set, this method opens the GI base itself and closes it at the end. It calls OuvrirBaseSqlServerADO with EnumAffDialogException.SansMessage and EnumEndPrgException.SansArret, meaning "no message" and "no stop". Other call sites are moving from names like AffExceptInterface and EndExceptInterface to Yes/No on the CalneLia.BillingCore.Database enums, and default-argument calls are being made explicit. This call is already explicit, so only the member names need mapping. SansMessage maps to No and SansArret maps to No. I deliberately do not copy the Yes/No pairs used elsewhere, because this report has to stay silent and must not end the program.

I still need to check that the unqualified enum names here resolve to the CalneLia.BillingCore.Database types through a using directive. If they don't, I should qualify them as the other files do. A test should force the open to fail with the flag set and confirm three things: no dialog appears, the process keeps running, and the filter-building code after it still runs.